The icon label slots in CBaseIcon.ELABEL have many overlapping names (BL, BOTTOM, ICON_COUNT, COUNT3, TOP_RIGHT_0 and others). Different windows pick different names for what is visually the same count label. That makes it hard to tell where a label will appear. Callers should use one clear set of position-based slot names, so the count label is named the same way everywhere.

In the NPC window, each quest reward icon creates its count label in the BL slot, places it at (32, -73) with a centred pivot, and formats it as "x{0:n0}". Other windows do the same job with other slot names. The quest window uses ICON_COUNT, the event icons use COUNT3 and COUNT, and CIcon2D's own SetCountText writes to BOTTOM. The enum seems to have grown aliases over time, so nobody can tell which slots are really the same label.

I'm moving every caller onto position names such as BottomRight, TopLeft, TopRight and Center, including ESPRITE.TopRight for the grade sprite. Here that means BL becomes BottomRight. The position, pivot, size 18 and format string stay the same. The risk is that two old names which used to be separate slots now collapse into one, so a label might overwrite another. I still need to check the other icon users for that. A test should confirm that a reward count still shows as "x1,000" in the same spot, and that it doesn't clash with the level or grade labels.